The arc-centre code has an unclear variable name, Ugnt, that means two unrelated things. In Centro_Raggio it holds the chord's direction angle. In the method that calls Centro_Raggio to get the start and end angles, it holds the start Y coordinate. Several conversions are also wrapped in casts that do nothing, which makes the arithmetic harder to read. I want these variables to have names that say what they hold and the clutter removed, so the geometry can be followed and checked. The computed centre and angles must stay exactly the same.

Centro_Raggio works out the centre of an arc from a radius, a start point, an end point and a direction flag. A1 and A2 are the chord's components. M is half the chord length, rounded to 2 places. When the radius is at least M, it takes the chord's direction with Atan2 and projects the half chord onto it as xx. It then finds yy, the distance from the chord midpoint to the centre, by Pythagoras. The centre is rotated back, offset by the start point, and stored scaled by 10000 in a Point. The method just below it calls Centro_Raggio, undoes the scaling into a and b, and takes Atan2 from the centre to each endpoint.

The trouble is readability, not behaviour. The same unclear name, Ugnt, is an angle in one method and a copy of yi in the other. Someone reading the comments ("Ugnt is the chord direction") could easily carry that meaning into the second method, where it is wrong. I'll rename it chordAngle in Centro_Raggio, including in the comments that mention it and the worked example. In the second method I'll call it startY, which pairs naturally with cc holding yf. I'm leaving cc, a, b, xx and yy as they are. They already have explanatory comments, and renaming them too would make this a broader rewrite than is needed.

The casts I'm dropping are all no-ops. A1, A2, xx and yy are declared double, so (double)(A1 * A1 + A2 * A2) adds nothing before Math.Sqrt. The cast in the Sqrt for yy is also redundant, because the result of rag * rag - xx * xx is already double: xx is double, whatever the type of rag. p.Y and p.X are ints, and dividing by 10000f already promotes them to float. The explicit (float) gives the same value. I'm keeping the outer (double) on nothing else and not touching the (int)(z * 10000) truncation, because that one does change values.

Edge cases stay where they were. The M > 0 guard, the branch that raises the radius to M, the epsilon choice from con and the sign of rag, and the Math.Round calls to 2 places are all unchanged. So are the try/catch around the Atan2 calls and the else path. I need to make sure no other reference to Ugnt remains in either method. A leftover would not compile after the rename, so the build will catch it. The name is local in both places, so nothing outside these methods depends on it.

A test should pin down numeric results before and after the rename. The worked example is start (0,0), end (10,0), radius 5, which should give a centre of (50000, 0). I'd add a case where the chord is not axis-aligned, so the sine terms of chordAngle matter, and a case with a negative radius or the other con value, so the opposite side of the chord is chosen. For the angle method, the start and end angles for the same inputs should come out identical, including a case where the radius is shorter than half the chord and gets raised to M.